The single team test on the main screen checks too much in one chain. It covers the join button and nearby request, building a team, listing nearby players, inviting one, the applicants page, kicking a member from her menu, and handing over the lead. When an early step breaks, every later step goes unchecked and the failure says little about which feature broke. It also leaves the team state and open windows behind for later tests. I want each of these behaviours checked on its own. Each check should start from its own setup and clean up after itself.

Today TeamWindowAndTeamBuiltFromTheMainScreen runs one long script. It opens the team window from the join button and checks the nearby request. It then answers with Ann and Bob and checks both rows. It builds the team through the affirm dialog and delivers the flag and leader notices. After that it reopens the window on its members and switches to the nearby tab for a second answer, where Bob has been renamed Cid. It invites Ann, delivers her membership, and visits the applicants page for Dan. Last, it kicks Ann from her menu and hands her the lead from the main screen's head. The message objects are reused and changed in place: `member`, `nearby.infos[1]`, and `member.base_data` are all rewritten before being sent again. Each step therefore depends on the exact mutations made before it.

The need is isolation. Each behaviour should be its own Fact with a name that says what broke. I'll keep the first test to what happens out of a team. The join button opens the team window and a ScreenPlayerInfo request goes out. I close the window right away, without sending a nearby answer, because that listing now belongs to the invite test. The test then builds the team and checks the leader's head. The other flows become NearbyPlayerInvitedJoinsTheTeam, TeamApplicantListedAndAccepted, TeamMemberKickedFromHerMenu and TeamLeadHandedOverFromTheMainScreensHead.

I could split these into helper methods that share one world, but that keeps the coupling. Instead, each new test calls SocialWorld.Enter, opens the main menu, and sets up its state directly. It delivers a TeamFlagUpdate notice making the player leader, plus whatever TeamBaseDataUpdate notices it needs. For example, Ann is put in slot 2 for the kick and lead tests. No test walks through the build flow again. I write the messages with object initialisers so nothing is mutated between sends, and the Bob-to-Cid rename goes away.

One detail matters when reaching the window from inside a team. In the old flow the team tab was already active when Tab1 was pressed. Tab1 is only said to open the window when pressed while its page shows; the first press merely shows the page. So each new test that needs the window presses Tab1 twice. The lead handover test presses it once, since it only needs the page's heads.

Cleanup matters because other tests may run after these in the same world. Each test closes team_panel if it opened it and clicks Tab0 to return the main screen to the task page. It then delivers an empty TeamFlagUpdate notice so the player is out of a team again. The first test does the same after checking the leader's head. I still need to check that an empty notice really clears the TeamManager state the way I expect.

The old test made one combined assertion that neither the detail panel nor the control panel stays visible. That now splits in two. The kick test asserts that team_detail_panel closes after the kick request. The lead test asserts that team_control_panel closes after the ChangeLeader request. The request strings keep pinning the target id 7001 or 7003. The invite test still pins the slot order: after Ann joins, T0 shows Ann and T1 shows Leader, because a new member takes the last free slot below the leader's.